In the acquisition dialog, the button that starts and stops a measurement is named btnSave. It saves nothing, so the name misleads anyone reading the code or the UI tests that look it up by name. It should carry a name that matches its measure/stop role.

Right now the dialog's start/stop control is declared in the designer as btnSave. Its Click handler is already btnMeasure_Click, and its caption toggles between Strings.ssStop while acquiring and "Start Measurement" when acquisition ends or is cancelled. So the name is the only thing out of line with what the button does. Renaming it to btnMeasure brings the field in line with the handler. I'll keep the text and the layout as they are and only change the name. I'm not touching the hard-coded "Start Measurement" literals versus a Strings resource either, so this stays a pure rename.

The designer field, the Controls.Add call and the three places in the code-behind that set its Text all have to change together, or the build breaks. The tests find controls by string through Click(dlg, ...) and Field(dlg, ...), so a missed "btnSave" there would compile but fail at runtime. Every one of those lookups must switch to "btnMeasure". The existing test that checks the caption returns to "Start Measurement" after a stop then confirms the rename end to end.